The controllers are cluttered with casts that do nothing and with temporaries that exist only to be read once. Examples are a float cast on the breeding progress passed to the global progress UI, and an array cast on FindObjectsOfType's result. The casts hide the real types and make the code harder to read. They should go, with behaviour left exactly as it is.

In PopulationController, the breeding update passes `(float)breedingProgress` to `UpdateGlobalProgressUI`. The same value is used unconverted as a multiplier in the time string just before it, so it is probably already a float, and the cast is noise. During reset, the code does `GameObject.FindObjectsOfType<ObjectPool>() as ObjectPool[]`. The generic overload already returns `ObjectPool[]`, so the `as` is a no-op. Dropping both leaves the types the compiler sees, and the calls they make, unchanged.

I remove the casts instead of adding helpers or rewriting the expressions. The goal is readability, and any larger edit would risk a change in behaviour. The same cleanup runs through other files: the `(int)` casts around `AngelMode` and `ANGEL_MODE`, a `(Vector3)` cast, and single-use locals in TutorialController. That probably relies on `AngelMode` and `EnableAngel` having types that accept those forms without a cast. I still need to check that across the project. No new tests are needed. A build that compiles cleanly, plus the breeding progress bar and pool clearing behaving as before, is the check.